Publishing CAD events from the modeler's pick handling (geometry connect/merge, strake and stiffener modifications, strake lookups) goes through an accessor that is inconsistent with how the rest of the pick code reaches the event aggregator. The publishing calls should use the same member everywhere, so the pick classes agree on one path and the build stays coherent.

This file publishes CADEvents in three places: after connecting geometries, with reverse geometries, the selected geometry and the connection order; after a section modification, with strake, stiffener and node ids; and after filling the args with strake indices and geometry ids for each picked item. All three publish through this.GetEventAggregator(). Elsewhere the pick code is moving to a single EventManager member. The view assigns m_pickAnalyser.EventManager. The sibling partial-class code still casts to PickManager, but now reaches EventManager instead of _eventAggregator. Other publishers are switching from EventAggregator to EventManager. Keeping GetEventAggregator here would leave a second access path that probably no longer resolves once the old members go away.

I only swap the accessor. The event type, the keys added to m_eventArgs and the order of calls stay exactly as they are, and so do Section.UpdateSectionModifications and the re-selection of connectedGeometry afterwards. I should check that EventManager is never null when these handlers run, meaning the view sets it before any pick happens. A test should assert that each operation still publishes one CADEvents payload with the same keys.